Direct connections that bypass the tunnel are brittle in two ways. When a DNS server, whether plain or over HTTPS, returns a reply we cannot parse, resolution aborts instead of trying the next server. When a host resolves to IPv6 addresses, connecting over the physical interface fails. Malformed answers should just mean "try the next resolver", and IPv6 destinations should connect.

Resolve walks a list of resolvers. For the plain DNS path it swallows cancellation that did not come from the caller's token, plus SocketException and IOException, then moves on. The DNS-over-HTTPS loop does the same with HttpRequestException and IOException. Only after everything fails does it throw IOException("Underlying DNS unavailable"). A truncated or garbled reply probably surfaces as a FormatException from our parsing, and that escapes both loops, so one bad server kills the lookup. I am adding FormatException to both filters rather than catching Exception broadly. That keeps real bugs visible while treating a malformed answer the same as an unreachable server.

The connect loop creates its socket through Bound(adapter, SocketType.Stream, ProtocolType.Tcp) without saying which address family it wants, which probably gives an IPv4 socket. ConnectAsync to an IPv6 endpoint then fails, and the bare catch quietly skips to the next address. I will pass address.AddressFamily through. Bound's signature and its other callers still need a look, because it has to bind to the adapter's address of the matching family. Tests should check that a malformed DNS reply falls through to the next resolver, and that an IPv6-only host connects.